A component mass edit has no test that follows it from start to finish. The edit is, for example, moving a lock's start date and adding a medium to its allowed media. The pieces are each covered: generating the entity changes, turning them into device commands, showing them in the change list, and reverting them. Nothing checks that they agree on the same changes. A mismatch could send the wrong commands to a lock or leave a revert half done. I want one test that pins the whole chain for a typical mass edit.

Today the test class checks what the write store inserts for access-profile edits. It does that by describing each EntityChange. No test takes changes from ElectronicComponentEntityChangeGenerator and feeds them to the consumers downstream. The first consumer is the SeaNet formatter that builds lock commands. The second is the change handlers, through IChangeHandlerManager, which translate and revert changes. Each one reads ChangeTypeId, EntityId and the original and new values in its own way. The place where they can drift apart is the boundary between the generator and the readers. That is what I want covered.

I build a small scene. There is one electronic lock, id 7 with cylinder code 4711, and its start date is already active at 1 May 2030. There is one medium, id 5 with code 105. A component-owned access profile, id 40, allows the lock and already lists the medium as assigned. This is the state after the edit. The EntityModificationsPackage for entity 7 carries two modifications. One is a StartDate modification, with the date as the new value and null as the old. The other is AddAllowedMedia, with 5 added to an empty list. The unit of work is a Moq of IElectronicComponentsMassEditUnitOfWork that returns the in-memory context. The group id cache is a bare mock, because the test does not care about grouping. I pass "anna" and plan 1 to GenerateChanges.

For the consumers I use the real container, ServicesContainer.Build with Philosophy.Standard plus FormattersModule. This way I get whatever formatter and handlers the application would actually wire up. Hand-constructing them would only test my own assumptions. I take the formatter from IFormattersManager and cast it to ISeaNetFormatter. For this lock it should emit exactly WriteExtendedLockData and then WriteMediaList, in that order. The start date belongs to the extended lock data, and the allowed media belong to the media list. Asserting the whole sequence also catches a duplicate command or a missing one.

For display, ChangeTranslationManager over the handlers should render the second change's value as "MC105". That is the medium code, not the database id. Checking the third item of the translation pins this. It is a natural slip to show 5 instead of 105.

For revert, I loop over every generated change. For each one I take its handler by ChangeType, convert both values with ConvertValue, and call RevertChange with an EntityChangeInfo built from the change. One edge case needs care. When a change's EntityId is the lock, I hand over the component I already hold instead of calling GetEntity. Loading a lock through the handler probably also pulls its profile's media from the database. The in-memory sets would not link that loaded copy to the profile instance I assert on. Other entities go through GetEntity as normal. Afterwards the lock's StartDate.Date must be null again and the profile's AssignedMedia must be empty. This proves both halves of the edit are undone and nothing is left behind.

This file needs new usings only: Autofac for RegisterModule, the philosophy, changes and UiuCommands namespaces, and the formatters namespace. Production code does not change. If an assertion fails, that points to a real disagreement between the generator and a consumer, and I will need to look into it separately.